The test fixture covers an IP-range filter only when the machine's own address lies inside the range. Nothing shows what happens when the address falls outside, so a filter that wrongly matches everything would still pass. The fixture needs a share whose range the test machine can never satisfy.

The fixture builds shared-drive entries through the Shared helper. Each entry carries filter XML. The existing `\\srv\iprange` entry uses a FilterIpRange whose min and max are both set to the machine's own `ip`, so it only tests the inclusive match. The suite covers the negative case for computer filters through the "NOT-" + Machine prefix and for skipped AND logic, but IP range has no negative case at all. An evaluator that ignored the bounds, or compared them wrongly, could go unnoticed.

I'll add a `\\srv\outofrange` share, using the same AND, not='0' form, with a range of 0.0.0.1 to 0.0.0.2. No real host address falls there, so the entry should be filtered out whatever `ip` turns out to be. A range just above or below `ip` would be worse, because it depends on the runtime address and could break at octet edges. The assertions further down, probably an expected-drives list, need to check that this share is absent while `\\srv\iprange` is still present. That is the behaviour the test should pin down.